Opening an older company database applies the 15004 update, but the program never records that the update ran. On every later start it runs again. That update swaps ItemID and CustomerID, so a second run undoes the first, and each start flips the data back and forth. The update should run exactly once per database.

Schema scripts that end in a semicolon also leave a blank statement, and the program tries to execute it. The data-layer class needs a clear, usable name, gbDatabase, so callers and a new test fixture can build a database in an empty folder and check it.

Today CheckUpdates compares the stored ProgramDatabaseVersion in SysConfig with talmeLio.DbVersion. When the stored value is lower, it calls AC.Database.Update_15004(), and nothing else happens. The stored value never moves, so the condition stays true on every start. The comment on Patch15004 already says that two runs of either routine undo each other. This is not a harmless repeat: the ItemID/CustomerID swap alternates with each launch.

The fix belongs inside the same guarded block. Right after Update_15004, I set ProgramDatabaseVersion's IntVal to gbDatabase.DbVersion and persist it with SysConfigBL.SaveConfig(AC.SysConfig, AC.Database). One alternative is to make the update itself detect whether the swap has already happened. A swap leaves no marker to test, though, so the version number is the natural record and is already what the guard reads. The nested duplicate If stays as it is; it does no harm.

The statement loop in the update splits a script and runs each piece. A trailing semicolon, or a blank line between statements, produces an empty or whitespace-only string. Passing that to ExecuteNonQuery probably fails, or at best does nothing, so I skip any piece whose Trim() is empty. The create-database routine elsewhere splits Query on ";" the same way and needs the same guard. I also make SqliteDateFormat Shared, since it uses no instance state and can then be called without a connection object.

The rename from talmeLio to gbDatabase reaches everything that names the type. That includes the partial class declarations, Patch15004's and GlobalConfigToDB's parameter types, the SysConfig and SysConfigBL signatures, and MasterSetupBL's Imports and GetUid parameter. Any other reference to talmeLio in the project still needs a look before this builds. While I'm in the account insert code, I'll align the parameter names with the SQL placeholders: @company, custom2 through custom5, and @PkId. SQLite matching may well be case-insensitive already, but consistent names remove the doubt.

A test fixture should create a fresh database in a temporary folder and check a few things. It should confirm the database exists and the default accounts are seeded in AccountsEnum order. It should load SysConfig and confirm the version equals gbDatabase.DbVersion. It should call CheckUpdates and confirm the version is unchanged, so a current database is not updated again. Round-trips for company, financial year and account should show the renamed class still reads and writes correctly. A duplicate account code should be refused with its field-named message. A further case worth adding is to lower the stored version, run CheckUpdates twice, and confirm the swap applies only once.